The transporter pickup request still talks to the pending transfer and the model clock through older calls. The resource, station and destination availability requests have moved to the shared constraint API on the pending transfer and run context, so pickup is now the odd one out. Pickup should register and release its constraint on the pending transfer the same way those requests do. Its constraint log records should carry the same transfer identifier. Its queue entries should be stamped with the same clock value. Without this, pickup waits may be counted or logged differently from every other constraint kind.

When the pickup request is built, it evaluates the selection condition and stores the reservation method. It then calls BeginWait on the pending transfer of this.token, if there is one. When constraint logging is on, it opens a "Transporter Pickup" constraint record keyed by requestingToken's pending transfer, using GetTransferId() and falling back to 0. The request is put on the display path's ride pickup queue, and later on the transporter's own ride pickup queue, each time with GetModelContext().GetCurrentTime() as the enqueue time. Both NotifyVisitRequestCompleted and NotifyVisitRequestCancelled call EndWait and then end the constraint record.

The other constraint sites now call AddConstraint and RemoveConstraint on the pending transfer and take InstanceId for the record. If pickup keeps the old begin/end calls, they probably stop compiling or drift away from that shared bookkeeping. The pending transfer then could not treat all active constraints alike. So I switch pickup to the same pair, read InstanceId with the same `?? 0` fallback, and stamp both enqueues with CurrentHours(). I keep the changes to renames of the same calls in the same places. Restructuring the constructor or the notify methods would make this harder to review against the matching edits in the other request types.

Pairing matters here. The constraint is added once, in the constructor, against this.token. It must be removed exactly once, whichever notify path runs, and against the same token's pending transfer. I leave the existing difference between this.token, used for the add and remove calls, and requestingToken, used for the record id, as it is. I still need to check that both refer to the same pending transfer in practice. The null-conditional chain means a missing token or missing transfer does nothing, and that behaviour carries over unchanged.

Moving from GetCurrentTime to CurrentHours only keeps queue ordering intact if both ride pickup queues, and anything else that enqueues into them, use the same time unit. I need to check whether GetCurrentTime already returned hours. If it did not, other callers of these queues would need the same switch. The transfer id comes only from the logging path, so a token with no pending transfer still logs 0.

A test should build a pickup request for a token that has a pending transfer. It should check that the transfer's constraint count goes up once on construction and goes back down after NotifyVisitRequestCompleted, and the same for NotifyVisitRequestCancelled. It should also check that the constraint record carries the transfer's InstanceId, or 0 when there is no transfer. Finally, it should check that entries on both ride pickup queues are stamped with the model context's current hours.